The options layout exposes its current selection through an accessor with an unclear name, `Selection2`, and the doc comment on the high frequency refers to it by that name. The accessor should get a plain, descriptive name, so readers and callers can tell what it returns without guessing.

Right now `OptionsLayout` exposes `Selection2()`, which just returns the private `selection` field. The `highFrequency` initialiser calls it as `OptionsLayout.Level + 100 * OptionsLayout.Selection2()`, and the doc comment above that initialiser mentions `Selection2` too. The "2" suffix carries no meaning. I'm renaming it to `Selection()` alongside similar cleanups elsewhere, such as `Mode2` becoming `Mode` and `c` becoming `SelectNameSet`.

Because this is a pure rename, behaviour stays the same. The accessor still returns `selection`. `highFrequency` keeps the same formula, so it still depends on selection and level as they stand at type initialisation, which the comment notes are zero unless set earlier. I'll update that comment so it matches the new name. Other callers of `Selection2` across the project probably exist, and each needs to be found and renamed, or the build breaks. A test only needs to confirm that `Selection()` returns the current selection and that the frequency values stay as they were.